Several window jobs misbehave in the sequencer's main window. Under Mono, "Float current window" stays greyed out and does nothing, even when a floatable dock window has the focus. The dock windows do not take the chosen theme's colours after the layout is restored or reset to the default. At start, the lights should come on when the "control lights at start" preference asks for it, but only if the Control Panel answers. A Control Panel that is not running at start is normal and should not raise a connection-failure message.

Both the menu-enabling code and FloatCurrentWindowToolStripMenuItem_Click read dockPanel1.ActiveContent. DockPanelSuite keeps that property up to date through focus hooks that Mono lacks, so under Mono it stays null and the float command is never offered. I want one property that takes ActiveContent when it is set and otherwise finds the pane whose ContainsFocus is true and uses that pane's ActiveContent. Both places should read it, so the enabled state and the click agree. I prefer this to tracking focus myself through Enter events, because it asks the panes directly and needs no state. When no pane holds the focus the property is still null, and the existing null check still leaves the item disabled.

For theming, the dock windows only pick up the panel's colours once they sit in the dock panel. So after the layout is loaded, or SetDefaultLayout runs, I call UpdateTheme on the preview-management, control-lights, effect-samples and audio-settings windows. PreviewMgmtWindow is nullable, so it gets a null-conditional call.

In Form1_ShownAsync, right after the CommClient is created and SharedOutput is wired to controlLightsWindow, I set LightsEnabled from SeqRegistry.Instance.ControlLightsAtStart and then AND it with CommClient.IsConnected. Only after that do I subscribe CommClient_ConnectionFailure, so an absent Control Panel at start is not reported as a fault. It is probably worth checking that setting LightsEnabled while SharedOutput is already initialised does not itself trigger output. Elsewhere, the LightControlChanged event should swap the status-bar icon between LightsOn and LightsOff so the icon follows the state.

Tests should run on an STA thread with a message loop. They should pin down that the theme and the hidden state of controlLightsWindow survive a save and the next load, and that resetting the layout brings a hidden window back to DockRight.